The test that checks a long report spans several pages repeats the same print-dialog lambda twice, once for the one-task report and once for the 150-task report. That makes the test harder to read and easy to let drift. The two prints should visibly run the identical steps, with the assertions unchanged.

In Print_PutsALongReportOnSeveralPages I call InReportDialog twice with an inline Sub that is written out in full each time. The Sub clicks cmdReportDetailed, sets frm.pdoc.PrintController to the shared PreviewPrintController ppc, and clicks cmdPrint. The two copies are identical. If someone later changes one of them, for example by picking a different report button, the second assertion would compare pages from different report modes, and nothing would flag it. I plan to declare the Sub once as an Action(Of frmPrint) next to ppc and pass that variable to both calls. A separate private helper method would also work, but it would have to take ppc as a parameter. A local lambda captures ppc directly and stays scoped to this one test.

Behaviour should not change. The lambda still captures the same ppc, so GetPreviewPageInfo reads whatever the most recent print produced. The order of setting PrintController and clicking Print is kept. The assertions stay as they are: Assert.Single after the first print and a range of 2 to 4 pages after the second.